The model classes under LorvaRio.Vcf.CloudBuilder.Model, such as SourceDetails, fail to compile or bind to the wrong types when another namespace or type named `System` is reachable from inside the model namespace. Their imports and their serialization attributes write `System.` in relative form, so name lookup can land on the wrong symbol. The model files should always resolve to the real framework System namespace, whatever surrounds them. They also carry an unused import of the serialization namespace, which should go. Serialization behaviour, contract names and member names must not change.

SourceDetails imports `System`, `System.Linq` and `System.Collections.Generic` as plain names. Its DataContract attribute and the DataMember attributes on CertChain, GroupsBaseDn, ServerEndpoints and UsersBaseDn are written as `System.Runtime.Serialization...`. Inside `namespace LorvaRio.Vcf.CloudBuilder.Model`, C# resolves such names by walking outward through the enclosing namespaces. If any enclosing namespace contains a `System` member, for example a generated `LorvaRio.Vcf.System` or a type named `System`, that member shadows the root namespace. Then `IEquatable`, `List<string>` and the attribute types fail to resolve or resolve to something else. Code generators hit this all the time because model names come from an API schema.

The fix is to anchor every framework reference with `global::`: the three using directives and every `System.Runtime.Serialization` attribute. I could instead rename whatever collides, but I don't control future schemas, so that only moves the problem. A `using` alias would still need `global::` to be unambiguous, so qualifying at the point of use is the simplest robust option. It also matches files that already write fully qualified names inline, such as IdentityProviderSpec, where `System.IEquatable` and the `System.Collections.Generic.List<string>` fields and properties need the same prefix. `Newtonsoft.Json` and `EvteTo.Binding.OpenApi.Model.Validation` keep their current form. I'm leaving them alone here, though they could have the same exposure in principle.

The `EvteTo.Binding.OpenApi.Model.Serialization` using looks unused in these files, so I'm dropping it. I still need to check that nothing in the unshown bodies of SourceDetails or its siblings relies on a type from that namespace. The same treatment applies across the sibling models (SoftwareInfo, SsoDomainEntity, IdentityProviderSpec and others), and probably also to the template that emits them, so regenerated files stay consistent.

Attribute arguments such as Name, IsRequired and EmitDefaultValue stay exactly as they are, so the wire format should not move. A test should compile the model assembly alongside a deliberately colliding `System` namespace under LorvaRio.Vcf. It should also round-trip SourceDetails through Newtonsoft.Json and check that the JSON property names and required-ness are unchanged.